Interstitial ads are handled badly in the AdMob controller. The time-based interstitial never comes back after the cooldown, and old interstitial objects are left alive, both after they are closed and when a fresh one is requested. Ads should reappear after the wait, and each used or stale interstitial should be released.

Right now `Update` calls `ShowAds` and `ShowInterstitialx` every frame, but nothing advances `ShowTimer`. Any gate that compares it against a cooldown therefore probably never opens. The fix is to add `Time.deltaTime` to it each frame. The test should then check that a show without the flag is held back, and that a later request succeeds once more than 120 s of simulated time have passed.

Interstitial lifetime is the other gap. `RequestInterstitialx` creates a new `InterstitialAd` on every call. When the ad is not ready, I request again without destroying the previous one, so I should destroy it first. A shown ad also has to be released. I won't destroy it right after `Show`, because the ad is still on screen then; the manager class drops that pattern for the same reason. Instead I'll subscribe to `OnAdClosed` and destroy the sender. Using the sender rather than `this.interstitial` keeps me from destroying a newer instance that may already have replaced the field. The test should assert that `InterstitialAd.Destroy` follows `InterstitialAd.Show`, and that no destroy happens at show time.